In the ZCollectible pickup animation loop, the normalized time value is called `u`. That name says nothing about what it means. The same loop in MagnetCollectible uses the same opaque name. Rename it so the scaling and glow code reads clearly, and keep both collectibles consistent.

The coroutine loops `t` from zero toward `duration` and computes `u = t / duration`. It uses `u` to shrink `mInnerRing` linearly and `mOuterRing` by one minus its square. While `lost` is false, it also sets `mInnerMatGlowing.color` to a grey of that value. The name `u` only makes sense if you already know the parametric convention. Someone reading the scale formulas has to work out that it is the fraction of the animation that has elapsed. MagnetCollectible has an almost identical loop with the same variable, so I am renaming it to `progress` in both places and keeping them parallel. I also need to update the MagnetCollectible comment that mentions `u`.

This is a pure rename. The arithmetic, the `lost` branch, the `Ease.Towards` call and its 0.999985f factor stay as they are. I am not pulling the shared loop into a helper, because the two versions differ in easing factor and in the `lost` handling. No behaviour changes, so a check only needs to confirm that the ring scales and glow colour at a given `t` match what they were before.